When several documents are sent to the risk manager (Apisul) in one run, the returned result list holds only the outcome of the last document, so the results of every earlier document are lost. The list should hold the results of every document sent. Each rejection recorded for a document should still carry only that document's own messages, not messages from other documents.

Inside the loop over documents, each call to GeraRetornoWSDrateVio replaces `retorno`, so after the loop the caller sees only the last document's results. The comment there even says so. The fix is to keep each document's results in a local list and append them to `retorno` with AddRange. This probably relies on `retorno` being initialized as an empty list before the loop, which I still need to check. The other option, replacing `retorno` with a single flat list built at the end, is worse. The per-document list is needed anyway, as explained next.

Once `retorno` accumulates, the rejection branch that joins `retorno.Select(x => x.Mensagem)` into GravarRetornoGerenciadoraRisco would write the messages of all prior documents into the current document's record. That call has to use the per-document list instead. The success check that scans for success messages should also look at the current document only, so I need to confirm what it iterates over. A test should send two documents, one rejected and one accepted, and check two things: the returned list contains both sets of results, and the rejected record's message text contains only its own messages.